When the user picks a notify-personnel, send-email or export-report action in this control, the UI can freeze. The SMTP-configured check blocks the UI thread while it waits for the server, and it can hang. The "email not configured" message should still appear correctly, but the check must never stall or lock up the window.

Right now OnActionSelectionCtlActionModified passes a lambda to Dispatcher.SafeInvoke. Inside that lambda it calls m_serverInformationService.IsSmtpServerConfigured() and reads .Result. That makes the dispatcher thread wait synchronously on an async call. If the task's continuation needs the UI context to finish, this is probably a deadlock. At the very least the window freezes for as long as the server takes to answer. Any exception sets DisplayEmailNotConfiguredMessage to false.

I'll make the handler async void, which is acceptable for an event handler. I'll await the call with ConfigureAwait(false) outside the dispatcher and keep the same try/catch, so a failure still means "not configured = false". Only the result then gets marshalled through SafeInvoke to set the property. Because the continuation may resume off the UI thread, that marshalling is still needed. The else branch and the rest of the method stay as they are. A test should check that the flag is set from the service result, that it is false when the call throws, and that the handler returns without blocking when the task is still pending.